The frame-selection mode that requires a polygon to lie fully inside the frame should be called "complete in frame", matching how the setting is now named. Also, when only snapable objects are wanted, the quick bounding-box check of an object list asks for non-snapable and invisible objects instead. That can let lists through that hold nothing snapable.

In the frame-selection routine, open polygons are widened by the hit radius. HitByFrame selects a polygon when its bounding box touches the frame, and the second mode selects it when poly.IsInside(selectionRect) holds. That second mode is still referenced as FrameSelectionType.IsInFrame. The enum member is being renamed to CompleteInFrame, so this comparison and the explanatory comment both move to the new name. The behaviour stays the same. Any other settings code, stored values or UI strings that use the old name still need a look.

Further down, when a list's drawing rect is intersected with bBox, a true snapableObjectsOnly passes GetDrawingRectFlags.CalculateNonSnapableAndInvisible. That name reads as the opposite of the caller's intent, so the rect probably covers objects the snap search will skip. The caller should pass SnapableObjectsOnly instead. The None branch stays as it is. A test should check two things. First, a list whose only snapable object lies outside bBox, with a non-snapable one inside, gives no candidates. Second, CompleteInFrame still picks only polygons lying fully inside the frame.